The report builder for this test class inserts the cover and the table of contents, then steps through chapters 1 to 10. Those chapters have no working content behind them, so the generated report lacks the RF test results. Each chapter should insert its Word template and fill it from the result workbook, plus the 802.11ax workbook when one is loaded. That covers the power, duty cycle, MU, spurious and blocking tables, the per-mode PSD values, OCB and OOB tables, and the adaptivity values and charts. Tables for modes the device does not support must be left out, and a missing bookmark must be reported rather than stop the whole report.

The build method already raises `chapterIndex` before each chapter, and the comment explains that chapter 1 sees 1 and chapter 10 sees 10. The chapter bodies are what I have to write: `AddCH1` through `AddCH10`, each inserting its template file and filling bookmarks. Nothing in the build reads the mode flags before the chapters run. `SupportMode` (six entries) and `AxMode` (three entries) therefore stay all false unless something fills them, so I call `ReadSupportMode()` right after the index. The sibling report classes read their mode flags at the same point.

Mode selection needs one mapping. The PSD, OCB and OOB chapters loop over `TechType`. N has no single flag, though: `SupportMode[2]` is the 20 MHz variant and `SupportMode[3]` the 40 MHz one. I add a small `IsSupported` helper that treats N as supported when either of those is set and otherwise indexes `SupportMode` by the enum value. The ax modes come from a different workbook, so I handle them in a second loop over `AxMode[0]` and `AxMode[1]`. A two-entry `AxModeName` array ("AX20", "AX40") gives the bookmark suffix for each. I considered folding ax into the same enum loop, but the sheet comes from `AxWorkbook` and the row offset restarts at 104. A separate loop reads more clearly.

The row layout follows `GetOOBData`: two rows per mode starting at row 104, so row 104 + 2 × type. The ax workbook puts its two modes on the first two of those slots. The bookmark names are built from the mode name, for example `CH2_PSD_N_1` or `CH6_OCB_AX40`, so the templates must carry matching bookmarks. I write text through a `SetBookMarkText` helper. It returns false when `GetBookMarkRange` finds nothing, which I expect to log the miss. The chapter result is ANDed across every bookmark, so one missing field marks the chapter as failed while the rest of the chapter still fills. Chapters that only copy a single table (3, 4, 8, 9, 10) return false as soon as their table bookmark is missing.

Some choices are specific to each chapter. CH1 builds the test-item table from both workbooks' "Worst case configuration" sheets when the ax workbook exists, and copies the power table from rows 5 to 16 with rows 12 to 15 left out. CH3 and CH4 pass width 0 to keep the sheet's own column widths. CH10 uses the zero-integer variant so a measured 0 is written as a plain 0. `AddCH10` takes no file name and uses "CH10.docx" itself, so I must check that the caller matches that signature. CH5 extracts the adaptivity charts into a folder named after `ExcelSource` plus "_Chart", pastes them at `CH5_Img`, and deletes the folder afterwards. `Directory` needs `System.IO` in scope, and I still need to check whether this file already imports it. I do add `System.Collections.Generic` for the lists.

The edge cases mostly concern the ax workbook. The ax loops index `AxWorkbook.Sheets` whenever `AxMode[j]` is set, without checking `AxWorkbook` for null. This is only safe if `ReadSupportMode` leaves `AxMode` false when no ax workbook was opened, and that still needs a look. CH1 does guard with `AxWorkbook != null`. The ax PSD loop also reuses `psdData`. If `GetPSD` appends instead of clearing, values from an earlier mode would spill into later bookmarks, so I should confirm that it resets the list. If `Directory.Delete` throws in CH5, the chapter fails hard, and that is probably acceptable for a temporary folder we created ourselves.

A test should cover several cases. With only B and N20 enabled, only the B and N bookmarks of CH2, CH6 and CH7 should be filled, and the G and ax bookmarks should stay empty. With both N flags false, N should be skipped. A template missing one bookmark should make that chapter return false while its other fields are still written. CH2 and CH6 should read from the rows at 104 + 2 × type. A 0 in the blocking table should come out as "0".